The root check in DeviceChecker always fails. It starts the su binary, tries to send it "exit 0" and read its output, but the process streams cannot be used. Starting su and checking its exit code should work, so the root check gives a real answer.

Right now the check calls Process.Start(SU) with just the file name. That means UseShellExecute is left at its default, and standard input and output are not redirected. Then writeCommandToConsole touches proc.StandardOutput and proc.StandardInput. With no redirection those properties throw. The helper also reads StandardOutput to the end before it writes anything. ReadToEnd only returns once the stream closes, and su is waiting for input at that point, so even with redirection the call would block forever. That leaves WaitForExit and ExitCode unreachable in practice.

I'll start the process from a ProcessStartInfo with UseShellExecute set to false and both input and output redirected. The leading ReadToEnd goes, so the helper writes the command first and then drains the output. I'll update the doc comment to say this. A test should show that a su which accepts "exit 0" gives an exit code of 0 and the check does not hang. If su is missing, the check should still go through the existing error handling.